The xUnit test that checks a deleted document gets reported and mailed to the reserve address blocks synchronously on the fake SMTP server's mail task. That sync-over-async pattern can deadlock or starve the test runner and draws analyzer warnings. Make the test await the result while keeping the timeout.

The test Geloeschtes_Dokument_wird_gemeldet_und_per_Mail_an_Reserve_1 starts a TcpListener on loopback port 25 and gets a Mail task that yields the captured SMTP conversation. It runs the SCAN function, then calls Mail.Wait(10000) and reads Mail.Result twice. Both calls block the test thread on a task. xUnit's analyzers flag this, and under its synchronization context it can tie up threads or deadlock. The fix is to make the method an async Task and await instead.

I still want the 10-second bound, so I use Task.WhenAny over Mail and Task.Delay(10000) and assert with Assert.Same that Mail is the task that finished first. That keeps the "mail arrives in time" check without blocking. After that, awaiting Mail for the RCPT TO:<archiv@localhost> and Id1 assertions is cheap, because the task has already completed. Server.Stop() stays where it is, between the timeout check and the content asserts. Nothing outside this method needs to change.